Asking a wave for a single particle trajectory does not work. With SetTraj given one trajectory, the start depth is computed by dividing by nTraj − 1, which is zero, so the start point is not a real number. One trajectory should simply start at the surface, the same point where the first of several trajectories starts. The comment on SetTraj suggests this use for Airy waves.

Start depths are set in two places with z0[i] = −i·d/(nTraj − 1), spacing them from the surface (0) down to the bottom (−d). When nTraj is 1 the divisor is zero and i is 0, so the result is 0/0, which is NaN in floating point. The first trajectory point then comes out as NaN and charts nothing useful. I clamp the divisor with Math.Max(nTraj − 1, 1) in both places. For one trajectory this gives z0 = 0, the surface. For two or more it leaves the spacing exactly as before. A special branch for nTraj == 1 would also work, but the clamp is shorter and keeps both loops alike.

I add tests for both wave types that call SetTraj(0.25, 1), then CalcTraj(0) and ShowTraj. For the Airy case I check the exact start point: X equals 10 − 1/tanh(kd) and Y equals 0. For the other wave I record the first point of the surface trajectory when there are five, then set one trajectory. I check that the new point matches it in both X and Y, to nine decimals.